Importing dealer return bills and shop transfer bills from the staging goods table goes wrong in two ways. When the manual bill number is empty in the staging rows, nothing is picked up at all. When one bill lists the same goods number more than once, for example at different prices or with different explanations, each goods line receives the size/colour detail rows of every line with that goods number, so quantities are duplicated. Imports should work with a blank manual number, and each goods line should end up with only its own detail rows.

Both import routines follow the same pattern. First they read from the staging table named by sGoodsTable, filtered by Manual_ID, the date, the warehouse or shops, and the customer, and insert goods rows into DealeReturnGoods or ShopToutGoods. Then they insert the detail rows (DealeReturnDetail for returns) by selecting from the staging table again and joining to the goods rows just created. That join only uses Goods_No plus the new bill ID in sID. The bill ID filter already keeps earlier bills out, but inside a single bill it does nothing to tell apart two goods rows that share a goods number.

For returns, the goods rows carry UnitPrice and Explain, and the first select reads A.Explain. So the goods insert probably produces one row per distinct goods number, price and explanation. If a bill has goods 1001 at two prices, there are two DealeReturnGoods rows with Goods_No 1001. Each staging detail row then joins to both and is inserted twice, once under each DealeReturnGoodsID. Transfers have the same shape, with BalancePrice and InPrice as the distinguishing columns. The fix is to make the detail join use the same columns that separate the goods rows. For returns that means Goods_No, UnitPrice and Explain. For transfers it means Goods_No, BalancePrice and InPrice.

I considered carrying a staging row identifier into the goods table and joining on that. It would be more exact, but it needs a new column and changes to the goods inserts. Matching on the grouping columns keeps the change inside these two statements.

Nulls need care. A plain equality fails when either side is NULL, so the staging row would silently find no goods row and its detail would be lost. UnitPrice and BalancePrice are compared as ISNULL(A.x,0) = B.x, on the assumption that the goods rows store 0 where the staging value was null. I still need to check that the goods insert really writes ISNULL(...,0) for those columns; if it writes the raw value, this comparison drops rows. Explain and InPrice may legitimately be NULL on both sides, so they get an explicit null-safe match: equal, or both null.

The Manual_ID filter has the same null problem. When the staging rows have no manual number, A.Manual_ID = @Manual_ID is never true, and neither the goods rows nor the detail rows are picked up. Wrapping it as ISNULL(A.Manual_ID,'') = @Manual_ID lets an empty parameter match null staging values. The goods select and the detail select must filter the same way, or goods would be inserted without details. So the change belongs in all four WHERE clauses across both routines. I should also confirm that callers pass an empty string rather than DBNull when there is no manual number, otherwise the parameter side still fails.

Tests should cover a return bill with one goods number at two unit prices, and another with two explanations including one null. Each goods row should get exactly its own detail rows, and the total detail quantity should equal the staging quantity. The same applies to a transfer bill that varies BalancePrice and InPrice, including a null InPrice. Another case should import a bill whose staging Manual_ID is NULL with an empty parameter. Finally, a bill with a single line per goods number should produce the same result as before.